When I open the bond bid page to modify an existing application, it ignores the application's own client. The client group, the beneficiary bank account and the dealing-account call back to the opener are always filled for one fixed client. The client id box shows the internal OLTP key instead of the client's id. Even when the client has bank accounts, the bank account dropdown stays empty. The page should load the client, client group and bank account belonging to the application being modified, for the logged-in user, so bids can be modified correctly.

When the page loads an existing bid, it gets the bid transactions with `GetBondBidTransaction`, passing `Convert.ToInt32(Session["UserId"])`. For each row it reads `ClientOltpId` into `id`, but then ignores it almost everywhere. `getClientId`, `getClientGroupId`, `fillBankAccount` and the `OnChangeDealingAccountClient` script all receive the literal 11314. `ClientIdTextBox` is set to the raw `ClientOltpId` string, so the box shows the OLTP key rather than the client id. Only `hdnClientSOLKID` and the `D_DropDownListBankAccount` selection use `id`. Any application not belonging to client 11314 therefore loads with the wrong group, the wrong bank lookup and the wrong dealing account in the opener.

The fix at the call sites is to pass `id` to all of these. The client id box should take the value `getClientId(id)` returns, set after that call rather than from the row. That way `ValidateClientId` checks the client id and group of the same client. For the user I want `SessionManager.GetLoggedinUser.UserID` instead of converting the session entry myself. That probably matches how other pages get the logged-in user, and it avoids depending on the raw "UserId" key. I should confirm the two refer to the same value before relying on it.

The second problem is in `fillBankAccount`. When `GetMultipleBank` returns rows, the code takes the first row into `dr` and then does nothing with it. Its own comment admits the dropdown is left unchanged. Meanwhile the load code sets `D_DropDownListBankAccount.SelectedValue` to `id`, which needs an item with that value. So in the non-empty branch I add a single item: its text is the first row's `sBankAccount` and its value is `intClientOLTPId`. That matches the selected value the caller sets. I am not turning this into a full list of every row. The caller only ever selects by the client's OLTP id, so one entry keyed that way is what it expects. I will reword the comment to say that.

For edge cases, when the client has no bank accounts the empty branch still adds a placeholder whose value equals its text. Setting `SelectedValue` to `id` there may not match any item, so that path still needs a look. Also, only the first row is used even if several accounts come back. If `getClientId` returns an empty string for an unknown id, validation will reject it, which is better than silently showing client 11314.

A test should load applications for at least two different clients. It should check that the client id box, the group dropdown and the bank account dropdown reflect each application's own client. It should also check that the emitted script passes that client's OLTP id, and that the selected bank item's value equals the OLTP id when accounts exist.